Lazy-loaded navigation properties on our models crash when the referenced row doesn't exist. For example, a dangling or deleted foreign key makes the getter throw an index-out-of-range error instead of returning null. These getters should yield null for missing parents so callers can handle the absence.

The WsRmtUnLinkAccountHdr navigation getter runs DTO.WsRmtUnLinkAccountHdr_X with a SELECT on EntryID and takes element [0] of the result. When the foreign key points at a row that no longer exists, the query probably returns an empty collection, and indexing it throws. The same `[0]` pattern is repeated across many model getters, such as Customer, Corporate, PayItem, Events and Frequency, so each of them needs the same fix.

Wrapping each lookup in try/catch would be noisy. A Count check would mean a temporary variable in every expression-bodied getter. Switching to FirstOrDefault keeps each line a one-liner and returns null on an empty result. That needs a using System.Linq in each file. A null result is not cached here, because the getter checks the backing field for null, so a missing row is re-queried on each access. That is acceptable. A test should give a foreign key with no matching row and assert the property is null rather than throwing.